When a PDO row is not selected in the receive (dgvBr) or transmit (dgvBt) grid, the code that clears its checkbox casts the first cell to a checkbox cell. If column 0 is not a checkbox cell, that cast throws. Clearing the selection should work whatever cell type column 0 uses.

In the routines that fill dgvBr and dgvBt with PDO rows, the else branch clears column 0 with an explicit cast to DataGridViewCheckBoxCell before setting Value to false. That cast adds nothing, because Value is defined on the base DataGridViewCell. It also makes the line depend on the cell being exactly that type: if the column is built differently, or a row template gives a different cell, the cast throws InvalidCastException instead of storing false. The if branch probably sets the true value some other way, and I still need to check that branch.

The simplest fix is to drop the cast and assign through Cells[0].Value directly, the same way the neighbouring lines already set Cells[1] and Cells[2]. I'll make it in both grids so they stay consistent. The stored value is still false, so whatever later reads the checkbox state should behave the same. A test should build both grids and confirm that unselected PDO rows end up with false in column 0 and that no exception occurs.